In EquipmentGenerator, the equipment save and load methods use placeholder local names like jsonobject, jsonobject2 and jsonobject3. These names say nothing about what each object holds: the equipment record, the attribute array, or a single attribute entry. That makes the serialization code hard to read and easy to get wrong when someone adds or changes a field. Please give these locals names that match their role, and keep the produced and consumed JSON exactly as it is. Existing save data must still load, and new saves must look the same as before.

SaveEquipment builds one JSONObject for the equipment. It sets fields for type, star, name, level, forgelevel, price, icon and locked, plus itemtype when isBag is true. It then builds an ARRAY-typed JSONObject and loops over _equipmentAttList. For each non-null EquipmentAtt it creates a small object holding attrtype and attrvalue and appends it to the array. Finally it stores the array under "attrs". The load side mirrors this. If the incoming json has an "attrs" field, it reads each element and rebuilds an EquipmentAtt from attrtype (through .n, cast to int and then to EquipmentAttType) and attrvalue (through .f). It then looks up the template with FindEquipmentAttTemplate.

The logic is fine. The problem is the naming. jsonobject, jsonobject2 and jsonobject3 are numbered placeholders, so a reader has to trace each one to learn that the second is the attribute list and the third is one attribute. The load method reuses the name jsonobject for the attrs array, even though the parameter json already holds the equipment. The same name therefore means different things in the two methods. I'll rename by role: json for the equipment object in SaveEquipment, attrs for the array in both methods, and attr for a single entry. In the load method the parameter is already called json, so naming the array attrs and the element attr stays consistent with it.

I considered going further, such as pulling the attribute serialization into a helper or turning the field names into constants. The task is readability of these two blocks, though, and a pure rename is easy to check by eye with zero behavior risk. Helpers or constants would widen the change and invite questions about ordering or format that I don't want to raise here. The string keys, the field order, the ternary for locked, and the (object) null check on each array element all stay exactly as they are.

The main edge case is shadowing or collisions. In SaveEquipment no parameter or other local is named json, attrs or attr, so the new names are free. In the load method json is the parameter, and I must not introduce a local of that name. attrs and attr are only used inside the HasField("attrs") block, and I should check that the remaining body of that method doesn't already declare either name. Because these are locals, no other file references them.

Any test should pin down that the format is unchanged. Saving a known Equipment should produce the same keys and values, including itemtype only when isBag is true and "attrs" as an array that skips null attributes. Loading that output back should restore each attribute's type and value. A round-trip test across both methods covers the whole rename.